The event-result lines this service loads can go stale. After another screen or service saves changes to the rodeo's entries or results, a later load here still shows the old data. Each load should show what was last saved, so the secretary works from current results.

This method takes the event IDs from all of the passed event results and the rodeo ID from the first of them. It then reads entries ordered by draw position so that each team's first entry in draw order starts its group. It does all of this through the UnitOfWork the service was built with. That unit of work probably tracks the entities it loaded earlier, so later reads hand back those cached instances rather than what other services have since saved. The fix is to get a fresh ISecretarySystemUnitOfWork from IoC at the start of each load and assign it to UnitOfWork. That follows the container's registration, which stays consistent with how the services are wired. Constructing a SecretarySystemUnitOfWork directly would bypass that wiring.

Still to check: whether the old unit of work is disposed or simply dropped when it is replaced. Also check whether other members of this service rely on the instance staying the same across calls. A save that follows a load would now go through the new unit of work. A test should save a change through one service, load again here, and assert that the new values appear.